The bot's sheaf-selection task never picks a target. When it starts, it always leaves the selected sheaf empty, even with sheaves lying on the field, so bots never go after dropped sheaves. A bot should select the nearest dropped sheaf, or none when the field holds no sheaf.

In OnStart the task looks up the harvester from the shared game object. If a SheafManager instance exists, it sets _selectedSheaf to null and does nothing more. Whatever reads _selectedSheaf later therefore always sees no target. The manager already offers GetNearestSheaf, which fills a caller-supplied list given a position and a radius. I'll call it with the harvester's position and float.MaxValue so no sheaf on the field is left out. Then I'll keep whichever sheaf in the result is closest by Vector3.Distance, instead of assuming the list comes back sorted.

To avoid allocating every time the task starts, I'll keep a readonly List<Transform> as a field and clear it before each call. An empty result must still leave the selection null. Ties keep the first sheaf, since the comparison uses a strict less-than. Both the query and the distance checks read _harvester, so if TryGetComponent fails they would dereference null; that probably needs a look. A test should put a few sheaves at known distances and check that the closest one is chosen, and that the selection is null when the field is empty.